When the camera is moved through three or more points, the legs of the tween overlap. Each leg starts too early instead of waiting until the previous ones finish. The camera should travel through every point in order, one leg after another, and the end callback should fire only after the final leg.

Today the loop splits the total time into per-leg durations. It starts leg 0 with no delay. Every later leg, including the last one that carries endCallback, is delayed by durations[i - 1], which is only the length of the leg just before it. With two legs that happens to be correct. With three or more, leg 2 starts after leg 1's length alone, so it runs while leg 1 is still in progress. The last leg can also finish before the earlier legs are done.

I'll keep a running delay, starting at zero, and add durations[i] to it at the end of each iteration. Each leg then waits for the sum of all earlier legs. Leg 0 stays at 0, which matches the running value. I'm not reworking TweenCamera into a chained sequence, because the delay parameter already supports this. The NaN guard for zero total distance is unaffected. A test should run four points with unequal distances and check that each leg's delay equals the sum of the previous durations, and that the callback fires once, after the last leg.